The selection-rules code in our designer extension uses opaque local names such as `propertyDescriptor`, `propertyDescriptor2` and `flag` for the BorderType and Orientation lookups. This makes the logic hard to read and review. The locals should have names that say what they hold, and behaviour must not change.

The method widens `selectionRules` with `SelectionRules.AllSizeable` and looks up the "BorderType" property through `TypeDescriptor.GetProperties(component)`. If that property is missing, it returns right away. Otherwise it casts the value to bool, looks up "Orientation" with `Orientation.Horizontal` as the fallback, and returns early when the bool is false. The logic is fine, but the names hide it. `propertyDescriptor` and `propertyDescriptor2` differ only by a digit, and `flag` says nothing about being the BorderType value. A reader has to trace each assignment to know which descriptor is which. I'll rename them to `borderTypeProperty`, `orientationProperty` and `borderType`.

This is a pure rename of locals. The property-name strings, the casts, the null checks and the early returns all stay exactly as they are. I'm deliberately not restructuring anything, for example by merging the two `GetProperties` calls or changing the hard bool cast. Doing that would mix a behaviour change into what should be a readability edit. Nothing outside the method refers to these locals. Any existing designer tests that cover a missing BorderType, a false BorderType, and a missing Orientation should still pass unchanged.